Diagnostic logging goes through several single-letter methods on DiagnosticLog2 (B, D, F, G). At call sites nobody can tell what each one does. They should all go through one clearly named call, so log writes are easy to read and search across the codebase.

In this file there are three logging points: the party sanity warning for an invalid recruiter-ready party, and the two RECRUITGUARD skips for RecruitPrisonersAi and OnTroopRecruited. Each builds a message string and hands it to DiagnosticLog2.B. Other files do the same with D, F and G for similar one-string messages. The letter names carry no meaning, so a reader can't tell whether they differ in level or destination without opening the logger.

I'm moving every caller to a single WriteLine. These calls only ever pass one string, and that's the name people expect. I'm not keeping aliases, because that would leave two ways to write the same line. The throttling and the message text around each call stay as they are; only the method name changes. I still need to check DiagnosticLog2 itself, confirm that B, D, F and G really behaved the same before I merge them, and make sure no callers are left over. A test should pin down that each message still reaches the diagnostic log unchanged.